The wrapper methods in namespace KNmIfinaBD that forward calls to the remote service are hard to read. Their locals carry meaningless names like objA, obj3, objArray2 and num. In several methods the retry path in the catch block uses a separate variable for what is really the same result. Anyone maintaining AS_ApplyUpdates, AS_DataRequest, AS_GetRecords or Generic has to work out what each temporary holds. The locals should get names that say what they carry, such as the wrapped array form of a parameter or the value coming back from the service. Behaviour must stay exactly the same.

Each of these methods does the same job. It takes loosely typed arguments, normalizes them into an object array where the service expects one, calls this.com, and returns the result. If a CommunicationException (and in AS_GetRecords also a TimeoutException) occurs, it calls InicializaServer and tries once more. The logic is fine. What gets in the way is the naming. objA in one method is the returned object and in another is the wrapped Params array. objArray2 is the wrapped input in AS_DataRequest but the out array in Generic. The retry branches bring in obj3 and obj4 even though they hold the same kind of value as the first attempt.

I want the names to follow the parameter each array comes from. The wrapped Data becomes DataE, the wrapped Params becomes ParamsE, the wrapped pDataIN becomes pDataINE, and the out array from Generic becomes pDataOUTE. Anything that is simply the service's reply becomes value. The E suffix is short but keeps each name tied to its parameter, and a reader sees right away that it is the array form of that argument.

In AS_ApplyUpdates, one local named value can serve both the try block and the CommunicationException branch, because it is declared at method scope. That drops objA and obj3. In AS_GetRecords the result locals are declared inside the try and inside each catch block. Those scopes do not overlap, so each block can declare its own value without a conflict. I could instead hoist one variable to method scope as in AS_ApplyUpdates, but that would change more structure than needed. Keeping the block-local declarations matches the current layout.

I need to watch the ref and out arguments. ParamsE is passed by ref to AS_GetRecords in all three attempts. The retry must keep passing the same variable so it carries whatever the first call left in it. Renaming keeps that intact as long as every reference moves together. In Generic, pDataOUT must still be set from the array the service hands back. AS_ApplyUpdates must still map a null reply to DBNull.Value on both paths. The DBNull checks that decide whether to wrap input stay as they are. In AS_GetRecords the input is cast only when it is an object array, and otherwise it is wrapped. In AS_DataRequest and Generic, DBNull becomes a one-element array holding an empty string.

Nothing outside these method bodies should need changing, since only locals are renamed and no public signature moves. It would still be worth a quick search for other methods in this class that use the same generic naming, so the class ends up consistent.

There is no behaviour to test, but the existing wrapper tests (if any) should pass unchanged. A useful check is that AS_ApplyUpdates returns DBNull.Value when the service returns null, on the first attempt and after a CommunicationException. Another is that AS_GetRecords hands the same ref array to the retry call. A third is that Generic copies the service's out array into pDataOUT and returns the service's integer result.